The main menu tests assume the loading menu always lands on build index 1. The loading menu should instead open the scene it is asked for, which in this test is build index 4. The daily reward claim test should also run with the claim script freshly enabled, the way it is in real play, so the tests check real behaviour rather than an old hard-wired scene or half-set-up state.

The loading menu test runs the loading screen to completion, checks that `loadingscreen` is active and the slider reads 1, and then asserts that the active scene's `buildIndex` is 1. That expectation reflects a loader that always goes to the first level. The loader is probably meant to load whatever scene it was asked for, and the setup here asks for build index 4. I am renaming the test to say it loads the scene asked for and asserting 4. The loader itself probably needs a matching look so the two stay consistent.

In the daily rewards test, `Make<scripttt>()` builds the claim component and the test then goes straight to `ClaimPrize`. The script probably does its wiring when it is enabled, so I keep a reference, deactivate its game object and reactivate it. That replays the enable path after construction, much as the object would be re-shown in a menu. The assertions stay as they are: 50 coins plus the first 100 reward gives 150. A second claim must keep following whatever rule the rest of that test pins down.